In the hanger code that fills each clothing slot (hat place, big, medium, small), the local holding each item's PickController is named `box`, as if it were a collider or a container. That makes the slot setup harder to read next to the nearby code that really does handle BoxCollider2D objects. The wanted outcome is for that local to carry a name that says what it is, consistent with how PickController locals are being named across the project. Behaviour must stay exactly the same.

In each branch of the slot setup, the code gets the slot's GameObject and takes its PickController into a local called `box`. It then hands a PickController to the matching receiver (hatCon, bigCon, mediumCon, smallCon) and calls SetSortingOrderTo(1, "Default") on the local. The name `box` is misleading. The object is not a box or a collider, and the locked-item handling in the same branches toggles real colliders, so a reader can easily confuse the two. Elsewhere in the project, PickController locals are getting names like `pick`, and collections of controllers are being renamed to say what they hold, so I want this file to follow that pattern.

I will rename `box` to `pick` in all four branches. Each local sits in its own if-block, so reusing the same name does not clash. I am not touching the fact that the hat, big and medium branches call GetComponent<PickController>() a second time when passing to Receive, while the small branch passes the local. Reusing the local everywhere would be a small tidy-up, but I keep this to a pure rename so nothing else shifts. In the small branch, Receive and SetSortingOrderTo now both refer to `pick`, which is the same object as before.

Edge cases are few. I need to make sure every use of the old name inside each block is updated and none is left behind, or the build breaks. I also need to check that no other variable named `pick` exists in those scopes. No other file depends on these locals. A test only needs to confirm that the code compiles and that the slots still receive their items and sort at order 1 on the "Default" layer, just as before.